The dental chart screen's code-behind (_AddDentalChart) still imports many namespaces it no longer uses, such as scanning, CRM, settings, theme converters and some Telerik sub-namespaces. Its unqualified uses of Constants also pick up the Win-side constants namespace instead of the shared EVVETIA.Objects one. The file should build cleanly, depend only on what it actually uses, and read the shared constants.

The file sits in EVVETIA.Win.Views.Partial.Chart. When C# resolves a simple name like Constants, it searches the enclosing namespaces from the innermost outward before it looks at the file-level using directives. So EVVETIA.Win.Constants, which is a member of EVVETIA.Win, is found before the compiler ever considers the top-level import of EVVETIA.Objects. A file-level alias would not fix this, because those directives are checked last. I could fully qualify every Constants reference, but that touches many lines. Instead I'll put `using Constants = EVVETIA.Objects.Constants;` inside the namespace block, where it outranks the outer namespace member. I'll add a comment explaining why it has to sit there.

At the same time I'm dropping the imports nothing in the file needs: Helpers, PraticeAppSetting, the Window, CaptureScanWIA and CRM views, the Telerik Themes converters, ImageEditor.Shapes, TimeBar and WIA. Fewer imports also means fewer chances of ambiguous type names. A build will confirm no removed import was actually needed. I should also spot-check that the constants the chart reads, for example screen or lookup names, are the EVVETIA.Objects ones.